Environment validation still asks for the left and right layers, but a project's state layers are now Holdings and Securities. The validation should check the settings of those two layers, so a project is rejected when either layer's environment settings are invalid.

The environment validation in SOLRETOR.Business.EnvironmentSettings runs ValidateLayerEnvironmentSettings twice, once for LayerType.LEFT_LAYER and once for LayerType.RIGHT_LAYER. It returns false as soon as either result differs from EnvironmentValidationLayerErrorType.NO_ERROR. LayerType now has only two members, Holdings and Securities. They are stored as int in the LayerType columns and serve as keys for the per-layer application settings. So the old names no longer describe real layers, and this code has to name the new ones. I am keeping the two-call structure and the early return and only swapping the arguments: Holdings where LEFT_LAYER was, Securities where RIGHT_LAYER was.

Other callers are being moved to Holdings and Securities at the same time. Examples are the row-limit lookup in RSTranslatorConfiguration, the layer manager's starting ActiveLayerType, and ProcessingTypeHelper. The remaining old enum references elsewhere still need a look.

A test should confirm three things: validation returns false when only the Holdings settings are invalid, false when only the Securities settings are invalid, and passes this stage when both return NO_ERROR.